In co-op, when one player enters a water zone, both players seem to be treated as being in the water. Only the player whose body actually enters the zone should be put into the water. Without that, water behaviour in co-op levels is wrong for the other player.

The new test sets up co-op play mode, gives Niku a body collider, and sends OnTriggerEnter2D with Piku's body collider to a WaterDetector. It then expects Piku's waterCount to be 1 and Niku's to stay 0. My suspicion is that WaterDetector's enter handling probably either acts on every player in co-op or picks the player without checking which one owns the collider. I still need to check that against the detector code. The right fix is to work out which player owns the entering collider, most likely by comparing it with each player's bodyCollider, and put only that player into the water. Fanning the event out to all players is what causes the bug, so it is the wrong approach.

The test must restore GameManager.CurrentPlayMode to STORY in a finally block so the static state does not leak into other tests. It should also pin down that a single enter raises the count to exactly 1. Leaving the water is worth a similar check later.